A few small file helpers in the LandaRel namespace carry throwaway locals that are assigned once and used once: the install path in the install-folder helper, the exists flag in CreateIfMissing, and the length variables in the string-writing helpers. One helper also spells out the full System.Text.Encoding name while its neighbours use the short form. I want these helpers tidied so they are shorter and consistent, with no change in behaviour, because they are read often.

Each of these helpers computes a value into a local only to pass it straight on. The install-folder helper takes element zero of the command-line args, stores Path.GetDirectoryName of it in installPath, and returns that. CreateIfMissing keeps Directory.Exists in folderExists before testing it. FileWriteString stores sText.Length*2 in iTextLen, FileWriteASCIIString stores sText.Length, and FileWriteUTF8String stores Bytes.Length. All of these can be inlined. FileWriteUTF8String also writes System.Text.Encoding.UTF8, while FileWriteASCIIString in the same file already uses the bare Encoding.ASCII, so the namespace must already be imported and the short form will compile.

This is purely a refactor, so the counts passed to Infile.Write have to stay exactly as they are. The UTF-16 helper still passes sText.Length*2 and not Bytes.Length, and that quirk stays. The UTF-8 helper still uses the byte count, which is correct for multibyte text. I am not changing what any of these helpers do, only how they are written. Nothing else needs to change. If tests exist, they should check that each writer emits the same bytes as before for ASCII and non-ASCII strings, and that CreateIfMissing is a no-op on an existing directory and creates a missing one.